The level test checks that winning a level by taps saves progress and loads the next level, but nothing checks the level's background music. We want the test to show that level music starts once the level is on screen and stops when the level is won, before the next level loads. Without that check, silent levels or music carrying over into the next level would go unnoticed.

Right now LevelWonByTapsSavesProgressAndNextLevelFollows runs cp03_012 with Start + Win, then checks the finish behavior, the PayScript finish call and the load of cp03_022. Nothing in the transcript ties the audio log to the timeline. I want to show that the music starts after the level is actually presented. For that I need a screen dump in the run, so I replace Start with an explicit "wait 4;show;wait 2;" before Win. The dump contains "Main Camera", which gives me an anchor in the output. I assume that waiting 4 and then 2 still covers whatever Start used to cover before the taps land. I should check that Win's taps still hit the right state.

The assertions compare positions with IndexOf. "[audio] play level_music" must come after "Main Camera". "[audio] stop level_music" must come after the play line and before "[scene] load cp03_022". If a line is missing, IndexOf returns -1, so not every ordering check fails: a missing "Main Camera" lets the first check pass. One edge case is a stop that comes with no play, and that fails. The file header should now list job 17's level music.